ParseWad only keeps the sections named in `keys`, and it writes into the caller's `into` dictionary when one is passed. Callers then get sections missing, or entries left over from earlier calls. It should always return a fresh dictionary holding every section in the text.

Today ParseWad starts from `into ?? new Dictionary<string, string>()`. When it reaches a header line, it stores the finished section only if `keys` is null or contains the name. So a shared `into` collects entries across calls, and any section not listed in `keys` is dropped. I want the result to depend only on `text`. The function should always build a new dictionary and store every named section. A later section with the same name still overwrites the earlier one through `wad[name] = ...`. The appended "[]" still flushes the last section.

I keep both parameters in the signature so call sites still compile. The doc comment will say they are not read. I also need to check callers: any that relied on `into` being filled in place, or on `keys` filtering, must use the returned dictionary and filter it themselves. Tests should pass a non-null `keys` and a pre-filled `into`, then check three things: the result holds every section, it is not the same object as `into`, and `into` is left untouched.